TextureAsset instances can be created and released from more than one thread. The shared table of in-flight texture loads is read and written with no coordination. Concurrent use with the same asset definition can lead to duplicate loads, a lost use count, an exception on add, or an entry removed while another instance still relies on it. The table and its use counts need to stay consistent under concurrent access.

The constructor looks up the static ms_loadOperations dictionary with TryGetValue. If nothing is found, it creates a LoadOperation, starts BundleManager.Instance.LoadAssetAsync<Texture>, adds the entry and then increments m_useCount. The release path calls m_loadOperation.Finished(m_assetDefinition) and removes the entry when that returns true. Each of these is a check-then-act sequence on a shared Dictionary and a shared counter. Two threads can both miss the lookup, and then one Add throws, or both start a load. Two increments can also interleave, and a release can decrement to zero and remove the entry right as a constructor finds it and bumps the count.

I'll lock on ms_loadOperations itself, since it is the shared state, and put the whole lookup, create, add and increment sequence inside the lock. The Finished check and the Remove go under the same lock so that count changes and removal are atomic together. Finished probably decrements the count; that still needs a look to confirm it does nothing that could block or re-enter. Starting the async load inside the lock is acceptable because it only kicks off work. A test should create and release instances for one definition from many threads, then check that exactly one load started and that the entry is gone once every instance is released.